The random screenshot rotation can crash when the game list changes while it runs. It reads the list without holding its lock and copies it again on every check, so an index picked earlier can fall out of range if entries are removed in between. Separately, a game added to favorites during a session is not reported as a favorite by gameIsFavorite until restart; only favorites loaded at startup are recognised. Both should behave consistently: screenshot rotation should survive concurrent edits, and newly added favorites should be recognised at once.

nextScreenshot takes an Object state, so it is probably a timer callback on a different thread from whatever edits gameEntries. Today it checks gameEntries.Count, picks a random index, and then calls gameEntries.ToArray() up to three times per try without holding gameEntriesLock. Each call copies the whole linked list, and if another thread removes entries between the pick and a copy, the index can go past the end. I want to take one snapshot under the lock with Utility.lockedAction, then pick from that array for every try. That requires gameEntriesLock to become protected in the base class, since this class needs it. The semaphore is not re-entrant, so the locked action must only copy, never call anything else that waits on it. A timer callback should not already hold it, but that still needs a look. Locking around the whole loop would also work, but it would hold up writers while OnScreenshotChanged runs. A snapshot that is slightly stale is fine, and an empty snapshot simply skips the picking.

For favorites, the method that adds a favorite sets gameEntry.Favorite and writes the XML, but it never puts the UniqueId into favoriteGameIds. The removal path does take the ID out of that set. So gameIsFavorite only knows IDs loaded at construction. Adding the ID alongside setting Favorite makes both paths keep the set in step, and I'll update the removal comment to match.

Tests should add a favorite and check that gameIsFavorite returns true, then remove it and check that it returns false. Another test should remove entries while nextScreenshot fires repeatedly and check that no index exception is thrown.